In DealerView, some local and parameter names mislead the reader. The tip payload is held in a variable called dealerData even though it is a TipData. GetDealerTimeText takes a parameter named miliseconds, while its own summary says the value is in seconds and divides it by 60 for minutes. Anyone changing the tip flow or the dealer timer could be misled. The names should match what the values are, and behaviour should stay exactly the same.

The tip handler first deducts the tip through CheckIsAmountSetToMe. It then builds a TipData from the tip and the player's name, serializes it with JsonConvert, and sends it with SendChat. The variable holding that object is called dealerData, which hints at a different payload type. GetDealerTimeText takes its value as a float named miliseconds. It divides the truncated long by 60 and by 60 again for hours, by 60 for minutes, and otherwise rounds the raw float for seconds. Its doc comment gives 7300 as "2 Hours Ago" and 150 as "2 Minutes Ago", so the unit is clearly seconds. The parameter name is simply wrong.

I'll rename dealerData to tipData and miliseconds to seconds, and nothing else. I considered adding a conversion to make the value match the old name, but that would be wrong, because the arithmetic and the documented examples already treat the input as seconds. Callers pass the value positionally, so the parameter rename should not affect them, though a named-argument call somewhere would need a check. The same kind of cleanup is going on in Utility, NetworkDataSerializer, GameManager and MainView. A test of GetDealerTimeText should pin the documented outputs: 7300 gives 2 hours, 150 gives 2 minutes, and values under 60 give rounded seconds.